Analyzing a server should also analyze the objects of every database. Today, asking for an analysis batch that has no version for the server's version fails with an exception, so a batch that a server version simply lacks aborts the work. A missing batch should instead mean nothing runs for that batch.

BatchFinder picks the newest year-suffixed batch not above the server's version. Failing that, it reads the plain batch from BatchResources, and if that is null it throws an ArgumentException: "No batch {0} for server version {1}". The analyze command is about to run the database object analysis after the snapshot analysis. Its collectors probably ask for batches that not every server version has, so today that throw would turn an expected absence into an exception. I would rather have BatchFinder return null and document it: the server's version has no such batch, and a collector given none runs nothing. The alternative is to catch the exception in each caller, but that spreads the handling around and hides real errors.

Whether every collector actually treats null as "run nothing" still needs a look. Any caller that relied on the exception now gets null and must handle it. A test should pin down that a name with neither a year-suffixed nor a plain resource yields null rather than throwing. The end-to-end test should also show the analyze output gaining a "Database objects:" line.